The XML helper methods mGetAnAppointedNode and mAddNodeToAppointedNode name their result variable lReSult, with an odd capital S that matches nothing else in the code. It reads like a typo, distracts reviewers, and makes searching for the usual result naming unreliable. Please tidy the name so it reads normally. Behaviour, signatures and return values must stay exactly as they are.

Both methods keep their return value in a local called lReSult. In mGetAnAppointedNode it is the List<XmlNode> of nodes whose pAttributeName attribute equals pAttributeValue. In mAddNodeToAppointedNode it is the bool that is set true once the new node is appended, set false in the catch just before the exception is rethrown, and then returned. The stray capital S is the only problem. I'll rename it to lResult at every place it is declared, assigned and returned. The variable is local, so nothing outside these methods refers to it, and the public signatures, including the ref pNewNode parameter, stay the same.

I'm not going further here. I'm not restructuring the bool method, for example by dropping the redundant false assignment in the catch or returning early, because that would be a logic edit inside what should be a naming cleanup. The same tidy-up pass covers other files: unused usings go, redundant regex rule reassignments go, and the DataColumn loop variable _dt becomes _column. I'll keep this file in the same spirit of pure cleanup. No new test is needed beyond a build. Existing coverage, if any, should still show that matching nodes are returned in document order and that adding a node returns true and sets pNewNode.